The ASIMP request handling compares its NAK result against a bare zero, not against the named enum value, and it keeps needless temporaries, such as the intermediate result in the date-time decode. This makes the protocol code harder to read and easier to break. The wanted outcome is clearer, tidier code with the same behaviour.

In the response-processing branches, the code reads the NAK byte at data index 4, casts it to AsimpNAK, and then tests `NAK != 0`. That works only because zero happens to be the success value. A reader has to know that, and if the enum's meaning ever shifts, the check silently goes wrong. Comparing against `AsimpNAK.OK` states the intent directly. I'm assuming OK is the zero member; I should confirm that in the enum definition so behaviour doesn't change. The same comparison appears in three branches, so all three need updating together.

The date decoder builds a DateTime from the seconds since 2000-01-01, stores it in a local, then returns that local. Returning `dt.AddSeconds(sec)` directly is equivalent. The bounds check before it stays untouched. The related receive code gets similar cleanup in parallel: inlined event args and a single endpoint local. Its CRC call now passes `NAK` rather than the literal `0x02`, which is probably a constant there and should be checked to equal 0x02. Tests should check that an OK reply still succeeds and that a non-OK reply still gives aresNAK.